Fields in the workflow explorer can only sit directly under a top-level group. We need groups nested inside groups, each filtered by workflow like entries are, so large configurations can be organised. Also, a configuration file with no groups at all shouldn't break the field lookup or the explorer tree.

Right now the explorer loops over the configuration's groups and, for each group valid for the current workflow, adds a node per valid entry. Nothing reads a group's NestedGroup children, so a NestedGroup element in the XML never reaches the tree. Nesting can go more than one level deep and every level can carry its own Workflows filter. So I'd rather recurse: add a helper that builds a node for each valid nested group, holding its valid entries plus its own nested children, and append those after the entries. A single extra loop would only handle one level. A null NestedGroup or Entry collection needs guarding.

The explorer and the ribbon's lookup loop both iterate Group straight off the configuration. A file with no Group elements probably deserializes Group as null, so I'll fall back to an empty array in both places. In the test XML, a Contact group holds a Renewal-only Address. The tests should check that it is hidden under Quote and appears under Renewal. They should also check that a groupless file gives an empty lookup and an empty tree.